The league-change flow's select-league step shows no league buttons. The scene file used to place one button per league, and without it `_selectItems` stays empty, so players cannot pick a league. The step needs one working button for every league in the master data.

Today `LeagueChangeSelectLeagueScene` depends on a serialized `_selectItems` array that defaults to an empty `LeagueSelectInfo[0]`. It expects the scene file to fill that array. Nothing else puts the buttons in place, so whatever later code calls `SetUp` on each item probably has nothing to loop over. The sibling scenes in this flow are getting the same treatment: the select-team and search-result lists load their item prefabs from Resources, and tap handlers are attached through `WireTaps`.

In an `Awake` override I call `base.Awake()` first. Then I size `_selectItems` to `MasterDataManager.leagues.Count` and fill each slot with a `LeagueSelectInfo` loaded from the "LeagueSelectInfo" resource and added as a child through `NGUITools.AddChild`. I name each child `_selectItem` plus its index so it is easy to find. I build from the league count rather than a fixed number, so the list follows the master data. `LeagueSelectInfo` attaches its own `UIButtonMessage` to `OnTapLeague`, so I don't need to call `WireTaps` here. Layout of the created children probably still needs a look. A test should check that the item count equals the league count and that each item has a `LeagueSelectInfo`.